The PowerPoint Open XML tests are forced to run apart from the rest of the suite, on the claim that file-watching tests are timing-sensitive. These tests only build a presentation and check the rules marked on it, so the isolation just slows the suite. Let them run in parallel again.

PptXmlTests currently carries [Collection("Ppt")], and the same file declares PptCollection with a CollectionDefinition("Ppt", DisableParallelization = true). xUnit therefore runs this class serially and apart from every other collection. The class summary justifies this by saying file-watching tests are timing-sensitive. From what the class shows, each test builds a presentation from XML fragments such as the Anim timing template and checks the rule that Open XML reads. That does not look like file watching, so the isolation is probably left over from an earlier design.

I'll delete the collection definition class and the attribute, and trim the summary so it no longer mentions running apart. Before I do, I still need to search the project for any other [Collection("Ppt")] users, since removing the definition would silently change how they run. The check that matters is that the Ppt tests still pass when they run in parallel with the rest of the suite. Any temp files or paths they share with other tests need a look too.